The number of oscilloscope input channels (four) and signal-generator output channels (two) is written as bare literals throughout the oscilloscope drawing code, the sample FIFO, the window data, the signal generator and the shadow memory. Nothing ties these literals together, and a comment in the shadow memory even warns that array lengths must be kept in step by hand. Each channel count should be defined in exactly one place and used everywhere, so a board with a different channel count cannot leave a mismatched array or loop bound behind. Behaviour on today's hardware must stay the same.

The oscilloscope class sizes almost every per-channel structure with a literal 4. That covers ChannelList, VoltsByDivisionList, OffsetList, ContinuousSamplesChannelList and the LastY arrays reset on start and on wrap-around. It also covers the temporaries in the windowed draw routine (RealTimeSamples, PlotX, PlotY, CenterY, Gain, SamplesColorList, SamplesOffsetList) and the ActiveChannelList in the continuous draw. Loop bounds and the Array.Copy length that snapshots channelList into ContinuousSamplesChannelList use the same 4. SamplesFIFO, WindowData and ShadowMemory repeat it, and the signal generator and ShadowMemory use a literal 2 for output channels.

The problem is duplication, not wrong behaviour. Nothing links these numbers except the ShadowMemory summary, which tells readers to keep lengths in step manually. If one site were changed and another missed, the likely results would be an out-of-range index in a drawing loop, or an Array.Copy that throws because the source or destination is shorter than the count. A short copy could also drop a channel silently. The FIFO's TemporarySamplesIndex wraps at 4, and it must agree with the width the acquisition side assumes.

I plan to introduce HardwareDefines with NumADChannels and NumDAChannels, keeping today's values of four and two, and to replace every literal that means a channel count. Deriving lengths from other arrays was an option, such as using channelList.Length inside the copy or looping to windowData.SamplesChannelList.Length. That would couple each site to whichever array happens to be in reach and would hide mismatches instead of preventing them. A single named constant keeps the sizing explicit, and it lets the ShadowMemory comment drop its warning about keeping counts aligned. In the signal generator I will also switch the draw switch to cast TypeList[k] to SignalType and match the named cases instead of 0, 1, 2. I will remove its redundant using Oscilloscope inside the same namespace, and the stray double semicolon in DrawChannelsOffsetAndTriggerLevel.

Not every number near these arrays is a channel count. ColorList in the oscilloscope and OscilloscopeColorList in ShadowMemory are both sized 5, one more than the input channels. The reason is unclear from this code, perhaps an extra non-channel colour. I will leave both untouched rather than guess that they are NumADChannels plus one. Similarly, the signal generator's ColorList initialiser lists exactly two colours. Sizing it with NumDAChannels only compiles while the constant stays at two, which is a useful tripwire but worth noting. The windowed-draw loop uses a byte counter compared against the constant, which is fine for these small counts. The code comment in GetSamples about dividing by zero when no channel is active concerns a separate problem, and I am not touching it here.

Other places still need a look. The acquisition classes and the main form probably build or index channel arrays too, as do the code paths that serialise ShadowMemory and the UI code that maps checkboxes to channels. Any remaining literal 4 or 2 that means a channel count should move to the constants as well. Firmware-side protocol code that packs channel masks may assume the same widths and should be checked for consistency.

Tests should pin down that a fresh WindowData, SamplesFIFO and ShadowMemory expose input arrays of length NumADChannels and output arrays of length NumDAChannels. SamplesFIFO.Reset followed by GetSamples should copy the full channel list without throwing. A continuous acquisition with every channel enabled should draw and wrap around without an index error. The signal generator should still dispatch each SignalType to the same drawing routine as before.